On machines where the current user's registry has no Software\IM Providers\Communicator key, initialising the client fails outright. Instead, a missing key should be treated like a missing UpAndRunning value, which defaults to 1. Separately, when a contact's email property comes back null, building the enhanced contact throws, and that lookup stage's result is lost. A null email should be treated as empty so the contact is still produced.

Today _communicatorUpAndRunning is read through a chain of OpenSubKey calls ending in GetValue("UpAndRunning", 1). OpenSubKey returns null when a key is absent, so a missing "IM Providers" or "Communicator" key makes the next call throw a NullReferenceException. Per the existing comment, getInstance turns that into SDKRequestFailedException. That is inconsistent: a missing value already defaults to 1, but a missing parent key kills initialisation. I'll use null-conditional access down the chain and coalesce the result to 1. That also covers "Software" itself returning null, though that is unlikely. I could wrap the read in try/catch instead, but that would also hide unrelated failures such as access errors. The null path is the only case I want to default. Convert.ToInt32 then sees either the stored value or 1.

In createEnhanceContactWithPhoneNumbers, email starts as "" so a throwing get_Property is already covered. A null return, though, overwrites it, and the later ToString throws. The existing comment says that exception propagates to getContact2's catch, which skips that stage's result. Coalescing the get_Property result with "" keeps the empty-string default. Both comments need updating to describe the new behaviour. Tests should cover a registry with no Communicator key, where the result should be 1 with no exception, and a contact whose email property is null, where the contact should still be returned with an empty email.